Settings the designer kept under its older registry key are ignored. Anything missing from the application's own key shows up as a default or as an empty string instead. Once settings are saved, those blanks are written to the own key and hide the old values for good. A setting the own key lacks should still come from the older key.

The loader fills each dictionary from a registry key, including "Browse" and "DeleteOld". It then replaces any missing or non-string value with a default such as "50" for EasyLimit. It does this for the Cache, which holds the own key's values, just as it does for the older key's dictionary. So a value missing from the own key never stays null, and GetSetting probably never reaches its fallback to the older key. SaveSettings makes this worse. It writes every cached entry to Vars and turns nulls into string.Empty, so the next load finds strings and the older values are lost.

My fix is to return early when rd is Cache, so the defaults only fill the older key's dictionary. Numeric settings still end up with a value through the fallback. SaveSettings should also skip null entries instead of storing empty strings. One side effect is that a non-string value in the own key is no longer replaced with a default, so GetSetting's handling of that case still needs a look. A test should set a value only under the older key and check that GetSetting returns it. It should also check that after SaveSettings, the own key has no empty entry for that setting.